In this state machine node, Init, the activation counter, and the input-port value lookup each copy a condition into a throwaway local named flag and then branch on it. This makes the guards harder to read and review. The conditions should sit directly in the if statements, and behaviour must stay exactly as it is.

There are three guards in this node. In Init, the inited check runs base.Init and addTimes only on the first call. The counter increments ActiveTimes and saves through StateMachineData.AddSave only while StoryStateMachine.enterTimes is strictly greater than getTimes(). The port lookup casts GetInputValue to StoryDataNode and reads GetValue only when that result is not null. Each guard first stores its condition in a bool named flag that is used only once. The name says nothing about the condition, so a reader has to look back to see what is being tested. I'll inline each expression into its if and leave the comments untouched, because they describe behaviour that isn't changing.

Evaluation order and side effects stay the same. Each condition is still evaluated once, at the same point. In the port lookup the cast happens before the null check, as it does now, so a missing port or a wrong type still throws. A test should pin three things: repeated Init calls count only once, the counter stops once ActiveTimes reaches enterTimes, and a null input still returns null. Other files have the same flag pattern, which is probably worth cleaning up the same way.